The article search returns only the article columns. It gives no indication of which section each article sits in. The list page needs the section id, its code and its detail URL to build links and labels for each hit, so today it cannot show them.

The search should return one row per article, carrying the section the article is placed in. When a section filter is given, that row should describe the section being filtered on. Paging and the total count must stay correct, with no duplicate rows.

Right now `Search` selects `c.*` from `Web_Content`. It filters on dates, keyword and the login department. When `categoryId` parses as an int, it filters on section with an `exists` subquery against `Web_ContentSubject`. Nothing about the placement comes back. An article can be placed in several sections, so a plain join to `Web_ContentSubject` would repeat an article once per placement. That would break `recordCount` and the page boundaries in `DalPage.Query`.

I'll choose exactly one placement row per article. I'll join `Web_ContentSubject cs` on `cs.ID` equal to a correlated `min(x.ID)` over that article's placements. When a section filter is present, I'll add `x.SubjectID = @sid` inside that subquery. Then the chosen row is the one in the filtered section, and the outer condition becomes just `cs.SubjectID = @sid`. The parameter appears twice but is registered once through `where.Add`. I'm assuming named parameters can be referenced more than once, which probably holds, but it's worth a check. The inner join also drops articles that have no placement at all. The old query returned those when no section filter was set. I'm accepting that because a list row needs a section, but I should confirm callers don't rely on unplaced articles. `TB_SUBJECT` goes in as a left join, so a dangling SubjectID still yields the row, with null code and detailurl.

I also need to check how `DalPage.Query` builds its count and paging SQL from the select, from and order parts. The from clause now holds joins and a subquery, and the select list has aliased extra columns. `c.*` combined with `cs.SubjectID` should not create duplicate column names, unless `Web_Content` itself has a SubjectID. A test should place one article in two sections and check three things. Without a filter it appears once, and `recordCount` counts it once. With a filter it appears once, carrying that section's id, code and detailurl.